The speed check scores a car inconsistently on entry and exit. On exit the wheel-speed average is multiplied by SpeedScale, but on entry it is not. A car going the same speed can therefore pass on one side and fail on the other. Both readings should use the same scaled speed.

In SpeedModularScoreCheck, the entry handler takes the first two values from RouteCar.GetWheelData() and averages them. That average is compared against Speed, using CheckType to decide the direction of the comparison. The exit handler does the same averaging and then multiplies by SpeedScale. With wheels 3 and 5 and a scale of 2, entry sees 4 and exit sees 8. Speed is one threshold used on both sides, so any scale other than 1 makes the two measurements disagree. The simplest fix is to apply SpeedScale on entry exactly as exit already does. Removing the scale from exit instead would throw away the purpose of the field.

The entry and exit comments should be updated so they stop describing the mismatch. The assumption that GetWheelData returns at least two values stays unchanged. SpeedScale is probably set to 1 in many configured checks, and those checks behave the same as before. Checks that rely on a non-1 scale will now score differently on entry, so their Speed thresholds should be reviewed. A test should give the car wheels 3 and 5 with a scale of 2, then assert that entry and exit both compute 8 and both compare it against Speed.